The piston detach setting's "never detaches" value is named `None` in `PistonDetachMode`, which reads as "no value set" rather than as a chosen mode beside `OnIgnition` and `OnTrigger`. It should be called `Off` everywhere. Blueprints saved before the rename must still load the same, and saved files must not change.

The blueprint codec is one of the places that refer to the old member. On save, it writes `pistonDetach` only when the mode is not the no-detach value, as "ignition" for `OnIgnition` and "trigger" otherwise. On load, it maps "ignition" and "trigger" back and sends anything else, including a missing key, to the no-detach value. Once the enum member becomes `Off`, both references here have to follow or the code will not build. I am only renaming; I am not adding an "off" string to the file format. The default state stays as an absent key, so older blueprints and newly written ones stay byte-compatible.

The enum declaration itself and any UI or simulation code that names the old member probably need the same rename. I still need to check that with a project-wide search. A test should pin three things. A part with `Off` round-trips with no `pistonDetach` key written. A missing key loads as `Off`, and so does an unrecognised string. "ignition" and "trigger" still round-trip unchanged.